When a bar chart has many arguments, every bar is squeezed onto the screen and the long X-axis labels get cut off or overlap. Only the first ItemsOnScreen bars should show, with the X axis scrolling to the rest. Labels should be wide enough for the longest argument.

This chart filler already has helpers such as EnableAxisXScrolling, and judging by its use it also has MinVisibleValue, MaxVisibleValue and MaxXLabelWidth. Nothing applies them to the chart, though, so the diagram still shows every argument at once. I'll override TuneChartAppearance, which is probably the base class's hook for this. It casts m_chart.Diagram to XYDiagram and returns early when the chart has no XY diagram, such as a pie. Otherwise it sets X-axis scrolling from EnableAxisXScrolling and sets the visual range from the min and max helpers.

MaxXLabelWidth is a character count, but the label's MaxWidth is in pixels. I'll convert it with TextRenderer.MeasureText on a string of that many 'x' characters in the chart's font. That needs System.Windows.Forms. A test should cover a series longer than ItemsOnScreen, checking that scrolling is on and the range is set, and also check that a non-XY diagram is left alone.